Every scene-builder script that makes a pick-up item, including the rope tip, repeats the same setup: tag, body, box collider, renderer, name, blank icon and two usage hints. These copies can quietly drift apart. Each collectible should be made one shared way and keep its current behaviour.

Right now the rope tip is set up by hand. It gets the "Interactable" tag, a kinematic Rigidbody so it hangs from the rope until taken, a half-unit BoxCollider, visible(), and a collectibleRopeTip with its name, a new Material icon and two hints. The voxel tool, the dynamite sticks and the small items each repeat the same steps with their own sizes and hints. I'm adding one generic helper on SceneBuilder, constrained to CollectibleItem, and moving all of them onto it. That is better than copying the block yet again.

The helper gives every item a plain, non-kinematic Rigidbody. So for the rope tip I still need to set isKinematic on the body it creates, straight after the call. The tip stays inactive until the end, so the order of these steps should not matter. The item name now comes from the GameObject name. "Rope tip" already matches, so nothing changes there. A test should check that the tip keeps its name, its hints and its 0.5 collider, and that it stays kinematic until the player picks it up.